When a main quest sits in an AP campaign, the client shows and checks the reduced AP cost, but the server may spend a different amount. Entering such a quest should spend exactly the AP the client displayed and checked, so players are not overcharged.

Quest 210101 is in an AP campaign at rate 0.5 in the master data (master/various). The client already applies that rate: it shows 2 AP and checks the player's AP against 2. The server side that handles questEntry probably still charges the base cost and ignores the campaign rate, so the spend does not match what the player agreed to. I want the server to apply the same campaign lookup and rate as the client. A separate discount in only one place would let the two drift apart again. How the halved cost is rounded is worth checking, so that client and server give the same number.

This file has only the test, and the server fix is still to be made. The test marks 210001 and 210002 as cleared, which probably unlocks 210101. It then calls questEntry for QuestType.Main with 210101 and asserts that ServerAP() is 18, meaning exactly 2 AP were spent. That assumes the session starts at 20 AP, which I still need to confirm against the fixture.